When the auto cost check feature unbinds, its listeners on the cost variables are not removed from the logic variables they were attached to. They keep firing and can leak after the feature is torn down. Unbinding should detach each listener from the variable it was registered on.

In the loop over costVars, I fetch a variable from GameContext.logicManager by calling getVariable(costVar.getName(), 0f) and attach the listener to it. The unbinder lambda, however, calls costVar.removeValueListener(listenerId). That means I remove from the CalcVar itself, not from the variable I subscribed to. The listener id belongs to the logic manager's variable, so that removal probably does nothing or targets the wrong listener. The real subscription survives. The myUnbinded flag hides late notifications, but the listener and whatever it captures stay alive.

The fix is to keep the fetched variable in a local and have the unbinder call removeValueListener on that same object. I capture the instance rather than calling getVariable again at unbind time, so removal hits exactly the object that holds the id. Setting myUnbinded before removal stays as it is. A test should bind, unbind, then change each cost variable in the logic manager. It should assert that the listener is no longer registered on that variable, not just that notifications are ignored.